The same escaping rule, which doubles backslashes and escapes quotes before text goes into a string literal of a generated script, is copied into several action holders and also written inline in the field-expression builder. Keep one shared definition so that all of these places escape text the same way and a fix only has to be made once.

Right now this holder has a private static EscapeLiteral that replaces each backslash with two backslashes and then each quote with an escaped quote. It uses the null-conditional operator, so a null Prefix or Suffix gives null. StringBuilder.Append treats that as appending nothing, which leaves an empty literal. The suffix/prefix holder, the rename-files holder and the string-field branch in ActionManagerExtensions each repeat the same expression. I'll turn it into a public extension method on string in ActionManagerExtensions and call Prefix.EscapeLiteral() and Suffix.EscapeLiteral(). I'm choosing an extension method over a plain static helper because it reads naturally at every call site. Calling it on a null receiver is fine for an extension method, and the `?.` inside keeps the null behaviour unchanged.

The other holders and the inline string-field code switch to the same call, and their private copies go. A test should check that a value with a quote and a backslash comes out escaped in the right order, with backslashes handled before quotes. It should also check that a null Prefix still produces an empty literal and does not throw.